In the album media list, rotate buttons sometimes appear on remote media items, which cannot be rotated. This happens after scrolling, when a row that showed a local item is reused for a remote one. Remote items should never show rotate controls, so users are not offered an action that does nothing.

The bind method of the album adapter's view holder branches on whether the item has a local physical file. In the local branch it sets `_rotateRightBtn` and `_rotateLeftBtn` to Visible or Gone from `CanRotate`. The remote branch only sets up the caching manager and calls `SetData` on `_mediaControl`, and never touches the buttons. Because the RecyclerView reuses holders, a holder that last showed a rotatable local item keeps its visible rotate buttons when it is rebound to a remote item. The existing comment even describes this.

The simplest fix is to hide both buttons explicitly in the remote branch, so every bind path sets their visibility. I could instead reset the visibility before the branch, but setting it in each branch keeps the logic close to where it matters. I'll also update the comment to match. Any click handlers on the buttons probably need a look for the same reuse issue. A test should bind a holder to a rotatable local item, rebind it to a remote item, and check that both buttons are Gone.